In the document control's status-bar position display, the local variable holding the cursor's X index is named yPos and the one holding its Y index is named xPos. The display itself works, but the swapped names make the code misleading to read and easy to break when edited. I want the names to match the axes they hold, with no change in behavior.

Right now the status text for the cursor position is built in two try blocks. The first reads CursorPosition.X into a variable called yPos and passes it to document.xCalibration.GetValueAtPositionInDisplayUnit. The second reads CursorPosition.Y into a variable called xPos, checks it against document.yCalibration.ValueArray.Length and indexes that array with it, appending ", y" to the text. The values go to the right calibrations, so the output is correct. Only the names are backwards, and that invites someone to "fix" the wrong thing later.

The fix is a plain rename: xPos for the X index and yPos for the Y index. The comment that names the variable in the length check is updated to match, so it does not point at a name that no longer fits. The two variables live in separate try scopes, so swapping the names causes no clash or shadowing. I am keeping this to a rename, with no change to logic or bounds, alongside similar naming and cast cleanups elsewhere in the views. A test should check that the status text is the same as before for a 1D and a 2D document: the x value alone, or "x, y" with three decimals.